The integration command is hard to read and review because of vague names and repeated code. The compressed temp file sits in a variable called filePath2, and the cost center list is called auxDataList. The full temp folder path is built inline twice, and a plain URL literal is marked as interpolated with nothing to interpolate. I want this code, and the matching connector code, tidied so that names say what values hold. Behaviour must not change: same files, same upload, same cleanup, same requests. The aim is that the next person can follow the export flow without guessing.

Today the command checks the date range before sign-in. If UseCostCenter is set and the vendor is Questor or QuestorPostgree, it asks the connector for cost centers and fetches the ledger once per cost center. It then writes the JSON to one temp file and gzips it into a second file. It requests a blob key from GenerateAzureBlobKey, uploads the second file, and deletes both files in the finally block. All of that is correct. The trouble is only how it reads. filePath2 says nothing about being the gzip output, even though the comment above it has to explain that in Portuguese. auxDataList hides the fact that it holds cost center ids. Both temp paths repeat the full Path.Combine chain from LocalApplicationData through BranoNor and Temp.

My fix is to rename rather than restructure. filePath2 becomes compressedFilePath everywhere it appears: the declaration, the assignment, the File.Create call in the gzip block, the blobClient.UploadAsync call, and the cleanup in finally. auxDataList becomes costCenters, so the foreach reads naturally over costCenterId. For the paths, I build both from tempDirectory instead of repeating the folder chain. That removes the duplication, and both files are guaranteed to land in the same folder. I drop the leading $ from the GenerateAzureBlobKey string because there is nothing to interpolate. The resulting URL is identical. I considered pulling the temp file handling or the gzip step into helpers, but that would change structure and make the review harder. A pure rename plus deduplication is easy to verify by reading.

The one thing I need to confirm is tempDirectory itself. I must check that it resolves to the same LocalApplicationData, BranoNor and Temp folder the inline code used. I must also check that it is in scope and assigned before this point. Otherwise the files would move somewhere else, or the code would not compile. I also want to check whether that folder gets created before the JSON is written. This refactor leaves that behaviour alone, but it is worth knowing. The finally block still guards each delete with File.Exists. So if the run fails before the paths are assigned, the empty-string defaults are simply skipped, as they are now.

The same tidy-up belongs in the ledger connector. There, the stripped CNPJ is stored in a variable named connectionString, which is misleading next to the real connection string. It should be called cnpj. The month counter is misspelled as countMonthBeetwenDates, and the progress step has the unclear name valueSerAddInterval. register2 in the sheet loop deserves a plain name too, and the progress messages have the same redundant $ prefixes. None of these change the query, the month arithmetic or the progress values.

Because behaviour must stay fixed, the tests should pin down outcomes rather than names. With a valid range, exactly one gzip file is uploaded, it decompresses to the JSON that was written, and both temp files are gone afterwards. That should hold on failure as well. An invalid range must still throw before any network call. The blob key request must still go to the same endpoint path.